Haulaways whose export shipper documents are on hold always get accepted with a "Ready To Submit/On Hold" warning in this path. They are accepted even when the EDI was never sent. parseVins only accepts held documents that were actually sent. This path should behave the same way. Held documents that were never sent should be reported as errors and not submitted.

Right now the final else branch treats every held export shipper the same way. It adds the haulaway to validatedList and the document to exportShipperDocuments, and it returns a "WARNING: Ready To Submit/On Hold" result. The existing comment says outright that this skips the send-date check parseVins does, so the two entry points give different results for the same document. To fix that, I'll put the warning case behind a condition: EDIDateSent must be neither null nor DateTime.MinValue. Both count as "not sent", because the property could hold either one depending on how it was loaded.

Held documents that fail that check go to a new else branch. That branch adds the haulaway to errorList and returns "ERROR: Already queued/On Hold" with the same ShipperNumber, Haulaway, VIN and empty URL fields. It must not add anything to validatedList or exportShipperDocuments. I probably should also compare this against parseVins's message text to make sure they match. Tests should cover three cases for a held document: a real sent date gives the warning and is validated, and a null date or a MinValue date each give the error and are not submitted.